When a hub has been opened once and the device registers again, opening that hub while its API is unreachable loses the hub's saved settings. The trial watermark, for one, no longer appears. The hub should keep the settings last received from its own API across registrations, so offline mode looks the same as online.

On success, `OnRegisterSuccess` stores the registry code and then passes the registry's `hubLibrary` straight to `SaveHubEntryInfo`. The hub list that registration returns carries only default hub settings. Saving it replaces each hub's `hubSetting` that was saved from that hub's API. When the hub is later opened offline, there is no fresh API answer to restore the settings, so the defaults apply and the watermark is gone. I keep the registry's list as the authority on which hubs exist. Before saving, I copy over the previously saved `hubSetting` for each hub, matched by `hubName`. I prefer this to skipping the save or re-fetching every hub, because either of those would drop new hubs or require a network call.

Edge cases: `hubLibraryData.hubList` may be null on a first registration, so I treat it as empty. A hub with no saved entry, or whose saved `hubSetting` is null, keeps the registry default. The test opens Second Hub and downloads it, then checks that the watermark appears 12 times. It then starts a second session on the same persistent data with that hub's media.json deleted. It expects the offline message and the watermark again within 5.